The file-size check before uploading a company file uses size variables whose names don't match their values: "mb" holds 1024, "gb" holds 1048576 and "tb" holds 1073741824. A comment has to explain the mismatch. The names should say what the values really are, so the check is easy to read and hard to get wrong. Behaviour must not change.

In the pre-upload check, `mb` is 1024, `gb` is `mb * mb` and `tb` is `mb * gb`. The upper guard `fi.Length > 2 * tb` therefore rejects files above 2 GiB. The lower guard `fi.Length < 5 * mb` rejects files under 5 KiB. Both match the log messages ("> 2GB", "< 5KB") and the "File >2GB" incomplete reason. Only the names are wrong, and anyone who trusts them would think the limits are 2 TB and 5 MB. The comment saying so is a patch over the problem, not a fix.

I'll rename the variables to `kb`, `mb` and `gb` so each holds what its name says. The two comparisons become `2 * gb` and `5 * kb`, and the comment shrinks to just stating the limits. I could instead change the values to fit the old names, but that would move the thresholds to 2 TB and 5 MB. That changes behaviour and breaks the log text, so I won't do it.

The thresholds stay numerically identical, so the boundary cases behave as before. A file of exactly 2 GiB or exactly 5 × 1024 bytes still passes. A test should pin that: one byte over 2 GiB is rejected, one byte under 5 KiB is rejected, and both exact limits are accepted.